The workflow test for a missing output folder only checks that some Error progress arrives with the "target directory does not exist" code. It never checks which job raised it, so an error from the load or convert step with a matching low code would still pass. The test should confirm that the save-to-local job is the one that reports the failure, with its own code. Separately, the end-to-end load, convert to PDF and save test is to be dropped from this file, together with a few similar tests elsewhere in the suite.

Today `WorkflowWithMissingOutputFolderEndsInErrorWithItsCode` keeps only `p.JobResult.ElravoErrorInfo` from each progress report whose `JobState` is `JobState.Error`. That throws away the rest of the `WorkflowProgress`, including which job sent it. The comment says this is the save job's own code, but nothing checks that. The assertion compares the lower 32 bits of `ElravoCoreErrorCode.SaveFileIONotExistTargetDirectory` with the reported code, so any job that surfaced the same masked value would satisfy it.

I'll collect the whole `WorkflowProgress` into the list instead. The callback still filters on `JobState.Error`, so only error reports are kept. Then I can assert `JobKind.SaveFileToLocal` on the single error before comparing the code. The code check reads through `error.JobResult.ElravoErrorInfo.ElravoCoreErrorCode` and keeps the same `& 0xFFFFFFFF` mask, so platform and major bits are still ignored. The other option is to keep a list of error infos and add a parallel list of job kinds, but that splits one report across two collections for no gain. I'll also move the comment so it describes the whole claim: the save job's Error progress reaches the caller with its code.

On edge cases, `Assert.Single` still requires exactly one Error report. If a later workflow change made a second job also report Error, this test would fail. That is arguably right, since the missing folder should stop the run at the save step. The final-state checks stay as they are: `WorkflowState.Error` from `StartWorkflow` and as the last entry in `states`. The check that the missing directory was never created stays too.

I'm removing `WorkflowLoadsConvertsToPdfAndSavesUnderNameRule` outright. It registers a `FileConverter` instance and asserts that exactly one `Scan_\d{8}.pdf` is written whose text starts with "PDF". It also requires the workflow cache folder to have no subdirectories afterwards. Other tests in related files are being trimmed at the same time: the colour digital-imprinter test and the part of the desktop-launch test that starts the script. After the removal, I need to check whether `FileConverter`, `Regex` and the `IFileIO` cache-folder lookup are still used anywhere in this file, and tidy up usings if not. What the remaining test must pin down is that the error comes from `SaveFileToLocal`, carries the missing-target-directory code in its low 32 bits, and leaves no folder behind.